The extension methods that check and set whether a function definition is included in numeric profiling each repeat the same envoy query to find the profiling service. That duplication should go, so that the lookup lives in one place and every caller finds the service the same way.

Today both IsIncludedInNumericProfiling and IncludeInNumericProfiling get the envoy for the FunctionDefinition and take FirstOrDefault of QueryService<INumericProfilingService>(). I want them to call the existing GetNumericProfilingService extension instead. Before switching, I need to check that it does the same lookup and returns null when no service is found, rather than throwing. Both methods rely on that null: the first treats a missing service as "not included", and the second does nothing unless a service is present.

I prefer this to keeping the inline query or writing a separate private helper. The shared accessor already expresses the lookup, and routing through it means a later change to how the service is resolved only has to be made once. Other places in the project that still query the envoy directly probably deserve a look. Tests should confirm that IsIncludedInNumericProfiling returns false when there is no service and reflects Included when there is one, and that IncludeInNumericProfiling sets Included on a present service and does nothing when none is present.